Pattern generation on Mono/Linux builds its output path by appending a literal backslash to the configured patterns output directory. Outside Windows, that backslash becomes part of a directory name, so images land in a folder that does not exist. The generating test only passes through a symlink workaround. Output paths should use the platform's separator, so generation works without such workarounds.

Right now the editor checks whether PatternsOutputDirectory ends in "\\". If it does not, it appends "\\" to form outputPath. On Windows that is just the separator. On Linux it is an ordinary character, so the path becomes something like "out\Demo". The generating test copes with this in three places. It sets the directory to output plus a backslash. It creates a symlink named 'out\Demo' that points at out/Demo, because libgdiplus writes the images without MONO_IOMAP's mapping. It removes that link in Dispose so Mono does not follow it later. I'll compare against and append Path.DirectorySeparatorChar instead. That keeps Windows behaviour the same and gives real paths elsewhere. Replacing "\\" with "/" everywhere would break Windows, and adding more IOMAP tricks does not reach native code.

With the separator fixed, the test no longer needs the trailing backslash, the ln -s call or the rm -f cleanup. The expected file path becomes Path.Combine(output, "Demo", "Cell"+CellId, name+".xml"). That assertion pins down that the setting without a trailing separator gets one appended and resolves to the real folder. A setting that already ends in the platform separator gets nothing appended, by the same check as before.